The REST print handler no longer builds against the shared definitions. The print result codes have been renamed: the failure code is now Error, and the code sent when the printer's TCP connection opens is now PrinterConnected. The request model types used in validation messages are now named PrintJobInfo and PrintersInfo. The handler should use the current names and send the same kinds of responses and alerts at the same points as before. Validation messages should read as they do today, so print services and callers see no change beyond the new result code values.

The print handler reports each outcome to the print service through SendPrintResponseToPS and SendPrintResultAlertToPS, tagged with a PrintResultCode. A request that fails deserialization or validation gets one failure response; printRequest may be null there, so only the job id is read conditionally. A conversion error gets one failure response per device in printRequest.Printer.Devices. While sending to a printer, the callback passed to TcpConnection.ExecuteRequestAsync sends an intermediate response once the TCP connection opens. An exception during sending raises a failure alert. All of these use the old member names Fail and Pending. The validation messages use nameof on PrintJob and Printer.

The cause is a rename in the shared definitions. The other files in this change do the same thing elsewhere: RequestProcessingFlag.Discover becomes DiscoverDevices, ConnectionStatusEvent.Unknown becomes None, and ComponentType.Whr becomes WebhookReceiver. The print code has to follow. The failure branches should use PrintResultCode.Error. The connection-opened callback should use PrintResultCode.PrinterConnected, which describes that moment more exactly than a generic pending state. The nameof expressions should point at PrintJobInfo.NumberOfCopies, PrintersInfo.PrinterLanguage and PrintersInfo.Devices.

I rename in place rather than add aliases or mapping helpers, because the surrounding files update call sites directly and a second naming layer would hide the change. nameof returns only the last identifier, so "Invalid argument NumberOfCopies: must be greater than zero" and the other messages keep their exact text. They would only change if a member name itself changed. The rest of the flow stays as it is. Validation still rejects NumberOfCopies below 1, a PrinterLanguage that Enum.TryParse cannot parse, and an empty Devices list. The null-conditional on printRequest in the first branch also stays. Nothing consumes the new codes in this file, but whatever serializes PrintResultCode toward the print service probably now emits different names or values, and that still needs a look.

Tests should cover each path and the code it sends. A null or invalid request should produce one response with Error and the validation message text. A conversion failure should produce one Error response per device, carrying that device's id. A successful TCP open should send PrinterConnected before the final result. A thrown exception should send an Error alert with the exception message. A test should also assert the exact validation strings, so that an accidental change in the nameof targets shows up.